If the player taps just after a bounce and the bounce has already carried them out of reach of any grip, the delayed swing attempt can fail on a missing grip. Instead the player should simply keep flying. Repeated speed resets should also not leave competing FOV transitions running.

After a bounce, the coroutine waits until f_timer_bounce_swing + 0.2f has passed since level load. If DoAction is still DoActionFly, it calls SetModeSwing(NearestGrip, IsPlayerGoingClockWise(NearestGrip)). By then the bounce may have pushed the player away from every grip, so NearestGrip can be null, and passing null into those calls probably throws. I will add a NearestGrip != null check alongside the fly-mode condition, so with no grip the player just stays in Fly. A test should start a race, wait for a grip to be near, bounce backward, tap, and wait 0.3 seconds. It should then assert that NearestGrip is null, the mode is "Fly", and no exceptions were logged.

Separately, ResetSpeedEffect starts LerpFOVvalue without stopping a lerp that is already running, so two coroutines can fight over the field of view. It already stores the handle in currentFovCoroutine, so I will stop that handle first if it is non-null. I prefer that to stopping by name.